The new sniper-level code (enemy units, the wave manager, pooled effects) needs a few shared helpers that the common helper class lacks. Enemies must hold fire while the game is paused, waves must total the units left, and sounds must be played or stopped safely. Today each script would have to write these itself.

The helper class so far offers value maths, such as a 0-to-1 ratio that returns 0 when the range is empty, plus sound calls that it probably already has (playSound and stopMusic). Callers in the sniper code need more. An enemy's fire loop waits fireDelay and then must not shoot while the pause panel or a lost mission has stopped the clock. LevelManager has to sum its unitsLeft array to pick a kind at random. Pooled sound objects need playing without a null check at every call site.

I treat the game as paused exactly when Time.timeScale is 0. The _sync coroutine yields one frame at a time until play resumes. Callers chain it with yield return, and its owner argument goes unused for now. Unity's integer Random.Range excludes its max, so getRandomNumber adds 1 to make both ends inclusive. calculateSum returns 0 for an empty array. stopSound just forwards to stopMusic. playPoolSound does nothing for a null object. Still to check: whether playSound tolerates a missing AudioSource. Tests should pin the inclusive bounds, including min equal to max, the empty sum, and _sync finishing only once timeScale is nonzero.